When GetModelAsync fills a contract from a dictionary model, nested values are not carried over reliably. The request is that the model, nested objects included, populates the contract fully. Otherwise callers get contracts with missing or wrong nested data.

Right now GetModelAsync turns the dictionary into JSON with System.Text.Json's JsonSerializer.Serialize. It then hands that string to Newtonsoft's JsonConvert.PopulateObject, with ObjectCreationHandling.Replace. Mixing two serializers is probably the cause. Values in the dictionary can be typed as object, and they can be JsonElement or JToken instances or nested dictionaries. System.Text.Json may not write those the way Newtonsoft expects to read them back, so nested members on the contract come out missing or wrong.

The project already has a Serialize extension in Melvolin.Core.Common.Extensions that takes an isdeep flag. I'd rather route through that shared helper, with isdeep set to true, than hand-tune System.Text.Json options here. It keeps serialization consistent with the rest of the codebase. I still need to check that the extension is Newtonsoft-based, or at least compatible, and what isdeep does exactly. A test should populate a contract from a dictionary with a nested object and a list, and assert that the nested values arrive intact.